HRESULT codes handed to COM callers are hard-coded as bare numbers across the connector, some as negative decimals and others as hex literals. In the tarification code nothing tells the reader which code means a SOAP fault, a general failure, an XML error or an unknown XML code. Every code needs a readable name while keeping exactly the same numeric value, because existing COM clients branch on these numbers.

In the tarification flow, a SOAP fault is written to the error file and then rethrown as an ExternalException with -1610349306. Any other exception becomes -1610349304. When the response is parsed, vCode starts at -1610349305 and switches to -1610349303 once an error value is not numeric. Other modules repeat the same pattern. The general code appears as -1610350080 in some places and as unchecked((int)0xA0040200) in others, which are the same number written two ways. I plan to replace each literal with a member of one shared set of named codes, so every site refers to the same definition.

The risk is changing a value by accident. The tarification codes sit next to the SOA codes, which start at 0xA0040500 (-1610349312), so each name has to map to exactly its old number. The underlying type is probably best kept as int with the values sign-adjusted, so that the (int) casts compile without unchecked. A test should check every member against the literal it replaces, including the eID and keystore codes (0xA0040300 and 0xA0040400) and the consent and therapeutic-link codes. It should also confirm that the general code still equals both -1610350080 and 0xA0040200.